The Form1 tests answer the file dialog and collect message-box text through a timer that is built into the test class itself. A new set of tests for the library's MPCIP class needs the same thing. When message boxes are switched on, a failing call such as b_on puts up a box that blocks until someone closes it, and the test has to read what the box said. I want that dialog-answering behaviour usable from any test class. The Form1 tests should keep working exactly as they do now.

Form1Tests currently owns a WinForms Timer called Answerer, ticking every 100 ms, together with a Messages list and a FileToGive string. The constructor hooks Answerer.Tick to AnswerDialogs and starts it. On each tick, AnswerDialogs walks Application.OpenForms. For any "MessageBoxForm" it reads the private msgbox_text field by reflection, stores it in Messages and closes the form. For a "DialogForm" it puts FileToGive into the editable ComboBox and clicks the Open or Save button. Dispose tears down the timer and the form. GiveFile sets FileToGive, and the assertions read Messages.

The library tests create their own MPCIP link against the controller stub. The check of dll_msgbox_enabled(True) with set_stream_ID has to catch the "Robot A / B_ON error / n" box that appears after a failing b_on. That is exactly what AnswerDialogs already does, but it is private to Form1Tests and tied to that class's fields. I could copy it into the new test class, but then two copies of the reflection hack and control lookup would drift apart. I could make Form1Tests a base class, but the library tests have nothing to do with Form1, so inheritance would be wrong.

My plan is a small DialogAnswerer class that implements IDisposable. It has a public Messages list and a public FileToGive field. It starts its timer in its own constructor and disposes the timer in Dispose. Because a WinForms timer runs its Tick on the thread that created it, the answerer has to be created on the test's thread. The blocking box must also be modal on that same thread, so the timer fires inside its message loop. This is the same condition the current code relies on. In the library test I can put the answerer in a Using block around only the part that raises the box, so other calls in that test run without a live timer.

Inside Form1Tests, the three fields and the handler collapse into one Dialogs field created with the class. The constructor only shows the form, and Dispose disposes Dialogs before the form, in the same order as before. GiveFile writes through Dialogs.FileToGive. Each assertion changes from Messages to Dialogs.Messages: the connect-failure "Error " check, "Point Data Loaded", the discontinuous-point message and "Point Data Saved" via Last(). The class summary gets shorter because the dialog description moves to the new class.

There are some edge cases to keep in mind. FileToGive is Nothing until GiveFile runs, as it is today, so a stray file dialog would get empty text, same as now. The reflection on msgbox_text depends on the runtime's message box implementation, and that dependency simply moves with the code. Collection parallelization stays disabled by the assembly attribute. That matters because Application.OpenForms is process-wide: two answerers running at once could each close the other's boxes. Disabling parallelization covers the library tests too, probably, since the attribute is assembly-level.

For testing, the existing Form1 tests should pass unchanged in meaning, and they pin down that moving the code kept the behaviour. The new library test should assert that exactly one message was captured and that its text is the stream ID, the "B_ON error" line and the error number joined by CRLF. It should also assert that b_on returned that error number.